Bluetooth pairing code in the Android app is awkward to call. Callers must write the doubled name AndroidBluetoothPairing.AndroidBluetoothPairing, and the parameter used to spare one device when unpairing all headsets or printers has an unclear name. Call sites should read cleanly without changing behaviour.

Today the pairing helpers are reached through a doubled qualifier, AndroidBluetoothPairing.AndroidBluetoothPairing.GetPairedDevices, PairDevice, UnpairDevice and so on. That is probably a class sitting inside a namespace of the same name. Inside the pairing activity, the code connects the newly fixed headset and then calls UnpairAllHeadsets with ignoreDeviceAddress: fixAddress. For a printer, it sets the preferred printer MAC and then calls UnpairAllPrinters the same way. The name "ignoreDeviceAddress" doesn't say that the device is kept, and it doesn't match the "Mac" wording already used in PreferredBluetoothPrinterMac. So I'm renaming the parameter to skipMac and flattening the type so callers write AndroidBluetoothPairing.X.

Because these are named arguments, every call site that passes ignoreDeviceAddress has to switch to skipMac, or it won't compile. The main activity's wrapper methods have to drop the doubled qualifier. The argument values and the order of calls stay the same: connect first, then unpair, with fixAddress excluded. Behaviour should be unchanged. A test should confirm that unpair-all still leaves the skipped address paired and removes the others of that kind.